In the grid export routine, the local holding the folder's last-write ticks plus one is named `a`, which says nothing about what it holds. The related forms have similar vague names. The names should describe their contents so the file-naming logic is easier to read, with no change in behavior.

The export routine builds its file name from `directorio.LastWriteTime.Ticks + 1`, stored in a long called `a` and formatted into "Exp_" + nombre + "_{0}.XLS" before being combined with `localPath`. The comment above it already explains that the number is the folder's tick count, so `a` is a poor name. Calling it `ticks` lets the comment and the code match. I'm only renaming. The comment admits that two exports before the folder time changes would reuse the same name. That is a real limitation, but fixing it would be a behavior change and is outside this cleanup.

The same cleanup covers the grid helpers in the sibling forms. There the `DataGridViewCell` locals (`c`, `cl`, `lcell`) all become `cell`. One of their existing comments notes that CurrentCell can be null, and I'm leaving that logic untouched too. No test should be needed beyond checking that everything still compiles and that the export produces the same file-name pattern.